The PolicyConnectivityStatisticsApi downlink-port cmdlets (DAD state, ARP tables, ARP proxies and statistics for infra and tier-1 segments) cannot be invoked from PowerShell by their Invoke-… names. They should be discoverable and callable under names matching their class names.

Today InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortDadStateForTier1Segment carries an OutputType attribute and derives from OpenApiInvokeCmdlet. It has no Cmdlet attribute, though. Unless the base class or module setup registers it some other way, which still needs a look, PowerShell never exposes it as a command. The fix is to declare the verb "Invoke" and a noun equal to the rest of the class name. I spell out System.Management.Automation.Cmdlet in full so it cannot resolve to the EvteTo.Sdk.OpenApi.Cmdlets namespace or some other type named Cmdlet.

While I am here, I move the Bindings and Model aliases inside the namespace block. That keeps the alias scope local and lines this file up with the sibling cmdlets, which get the same treatment. Those siblings and probably more files across the API need the same attribute, each with its own noun. A test should import the module and assert that Get-Command finds each Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPort… name.